The test project repeats the same small helpers in several test classes. The AI tests keep a private copy of the JSON POST helper that the server fixture already has. The web and store tests each probe for a free loopback port with their own inline code. The duplicates can drift apart. One shared helper for each job should serve every test class, and test behaviour should not change.

In AITests, SignIn registers and logs in a user through a private static Post(address, path, object body). That method opens an HttpClient, serializes the body with JsonConvert, and posts it as UTF-8 JSON. ServerFixture has almost the same body in its instance Post, but that one is bound to its own Address. So I can't call it from a static context that has an explicit address. My plan is to give ServerFixture a static Post(address, path, body) and make the instance overload forward to it with Address. Then AITests can drop its copy and call ServerFixture.Post. Moving the helper into AITests as a public method would be the wrong direction, because the fixture is the natural owner.

The same cleanup applies to the port probes. WebTests opens a TcpListener on port 0 to build its url, and StoreTests does the same in ClosedPort(). ServerFixture already has a port routine whose tail returns port. It probably needs to be a public static FreePort() so these call sites can use it. I still need to check that it binds to the loopback address the way the existing probes do. StoreTests needs FreePort().ToString() because its MySql连接 and SqlServer连接 constructors take the port as a string. After this, the unused System.Net and System.Net.Sockets usings can go. The existing tests should still pass unchanged. Sign-in has to work against the given address, and the closed-port tests have to keep reporting failure instead of throwing.